Some local variables in the menu and animation code have names that mislead readers. `_fastAmountLow` and `_fastAmountHigh` are actually distance thresholds. In the continue-card layout, a scaled height is held in `z`. In the badge loop, `contControlDraw` really means "this badge is the current level's theme and should be highlighted." These names slow down anyone maintaining the code. They should be renamed to describe what the values represent, and behaviour must not change at all. This is part of a wider naming cleanup across the game's code.

In the fast-move blend, the remaining horizontal distance `Math.Abs(_targetXPosition - CurrentAnimationXPosition)` is mapped to a 0..1 weight using two constants, 500 and 100. They are called `_fastAmountLow` and `_fastAmountHigh`. That reads backwards, because the "low" value is the larger number. The comment already describes them as distances: 500 or more gives 0, and 100 or less gives 1. I'll name them after their roles. 500 becomes the distance where fast blending starts, and 100 becomes the distance where it reaches full. The formula and the clamp stay exactly as they are.

In the continue-scale routine, `w` and `z` are the scaled width and height used to centre content inside 195. Calling the height `z` suggests a depth axis, which is confusing in a file that also uses z for tile layers, so I'll rename it `h`. In the theme badge loop, one boolean gates both the glow drawn before the badge and the particle block drawn after it. The boolean is true when the theme matches `CurrentLevelStartingState.CurrentLevelTheme` and either we aren't drawing daily-puzzle badges or a daily puzzle is in progress. A name like `highlightCurrentTheme` says what that condition means, and both `if` checks need to use the new name.

Renaming a local variable in C# is entirely scoped to its method, so nothing outside these methods needs to change. The real risk is missing one of the uses, but that would fail to compile rather than quietly misbehave. The parallel renames in the strip, arc, board-area and particle code follow the same idea. No new tests are strictly required. If I add one, it should pin the blend weights (0 at 500 or more, 1 at 100 or less, 0.5 at 300) and the continue-card translation, so they stay identical after the rename.